The silent level-up animation can throw an index-out-of-range error when the model asks for more prizes than its prize list holds. When it ends up with no winning prizes, the level-up block is never released and the game stays stuck. Both cases should finish cleanly.

Right now both loops over the prizes run `i` from zero up to `_model._numOfPrizesToPick` and index `_model._prizesToGive[i]` with no other check. If the configured pick count is larger than the list, the index throws. The simplest guard is to bound each loop by both values, so it stops at whichever is smaller. I'd rather do that than clamp `_numOfPrizesToPick` on the model, because other code probably reads that field and I don't want to change its meaning.

The second issue shows up in `GivePrizes`. The only place `LevelUpAnimationSilent._block` gets cleared is inside each prize's `GivePrize` callback. That flag is set in Awake. With an empty `_winningPrizes` the foreach never runs, so nothing ever clears it. The list can be empty when the prize list is empty or when the picks are all `None` type. So I'll explicitly set `_block` to false when there are no winning prizes, and leave a short comment saying why. Tests should cover three cases: a pick count larger than the list size runs without an exception, an empty prize list leaves `_block` false, and the normal case still clears the block through the callbacks.